Submitting an emptied or non-numeric size in the frame value panel throws before the edit is dispatched. The frame size panels should instead treat such text as "no change": keep the value the panel opened with, close normally, and leave nothing moved.

Right now the frame value handler reads _ValueInput.text with float.Parse, multiplies by 0.001 to turn millimetres into metres, and writes the result through reflection into the copied parameter object (currentData) via ls_Property. An empty field or text like "abc" makes float.Parse throw. That aborts the handler before the UIAnyFrameParameter command is built and sent. I want a parse that fails quietly.

I'll switch to float.TryParse and call SetValue only when the parse succeeds. currentData already carries the copied current value, so skipping the write means the dispatched command keeps the value the panel opened with. I don't need to pick a fallback here, unlike the bar panels, which fall back to HeightM, ValueM or the bar's P1M coordinate. The conversion moves inside the success branch, so 1200 still becomes 1.2. I also need to confirm that ls_Property can't be null on this path.

The test should submit an empty field on each size panel and then check three things: every panel closes, the mullion x positions and the frame bar height are unchanged, and the outline points are unchanged.